Code in other parts of the project names point-to-point update reasons in many different spellings, such as Connect, Shutdown, IpChange or NEWBOARD, and the update-reason enum doesn't know them. That breaks compilation. Each of these spellings should be accepted as one of the existing reasons, with no new distinct values.

Today the enum in Ion.Framework.Point_to_Point holds a small set of reasons: ConfigChanged, HardwareBringUp, HardwareShutdown and None, the last being a periodic update with no particular reason. Callers elsewhere use many other names for the same ideas. Bring-up events appear as Connect, Create, Initialize, Start, Reconnect, NEWBOARD or P2PUpdateReasonVinAdded. Teardown appears as Disconnect, Destroy, Deinitialize, Shutdown or INPUT_AUDIO_VIDEO_REMOVED. Configuration edits appear as PeerChanged, DstUpdated, IpChange, MulticastPortRangeChanged, Update, UpdateConfig or UpdateProp. Renaming every call site across the project would touch far more code than making the enum accept these spellings. I add each one as an alias equal to an existing member, which matches what the sibling enums are getting.

Aliases share values, so switch statements over this enum cannot list an alias and its target as separate cases. Those switches still need a look. ToString on an aliased value may print either name, so anything that compares the string form needs checking too. I map none of the aliases to None, because each spelling names a real event. A test should check that each alias is equal to its intended target, and that the enum still has no more distinct values than before.